Two failure modes in package installation need fixing. When a package's manifest cannot be read, installation crashes with a null reference instead of a clear error that names the package. When overwriting a solution, if extraction or copying fails, the existing project file has already been moved aside and is not put back. Failed installs should report the problem clearly and leave the user's existing project as it was.

Right now, after `GetPackageManifest(packageFullname)` returns, the code goes straight to `pkgInfo.ProjectInfo`, so a manifest that cannot be read ends in a NullReferenceException with no context. I'll check for null and throw a FormatException that names the package. A null probably means a malformed manifest, and callers that already handle format problems can catch it the same way. In `ExtractSolutionToDestination`, when `overwrite` is set, the existing project file is moved to `targetPath` before `packageFile.Extract` runs. `Extract` sits outside the try block, so if it throws, the finally block never runs for it. If `CopyProject` throws, the original stays moved away.

I'll track the backup path only when the move actually happens. I'll move `Extract` inside the try and add a catch that deletes whatever partial file is at `projectPath`, moves the backup back, and rethrows. `projectPath` is only reassigned after `CopyProject` returns, so on failure it still holds the original location. The finally block needs a null guard on `fileInfo`, since `Extract` may fail before it is set. Tests should cover a null manifest producing the named FormatException, and a failing extract or copy with overwrite on restoring the original file unchanged.